The mail-handling code in the anti-spam Outlook add-in is hard to read because its local variables have meaningless or misleading names, such as flhs, a1 through a4, d1 and IntOfPassword. Anyone reviewing how a sender's answer is checked against the stored solution, or how the whitelist prompts work, has to decode each name first. The same problem runs through the add-in's button handlers and toolbar setup. The names should say what each value holds. The add-in must behave exactly as it does today: same prompts, same list updates, same answer checking and same file paths.

In this file, the whitelist prompt stores the MessageBox result in a variable called flhs. Two branches use it: one when the sender has no CA status and gets a Yes/No/Cancel dialog, and one when the sender has CA status and gets Yes/No. Yes calls DataBaseManagement.AddToFL and MoveAllFriendMailsToInBox. In the first branch, No calls AddToBL and MoveAllBadMailsToDeletedBox. When the question mail is built, the three characters at offset 5 of the password become an integer string called IntOfPassword, which is then used to build the picture file path. The answer check is the hardest part to follow. It finds "<Answer>" in the body as a1, takes four characters after it as a2, builds the picture file name a3, filters the "SolustionList" table through a DataView d1, and compares the row's second column a4 with a2.

None of this is wrong in behaviour. The problem is readability. The names carry no meaning, and IntOfPassword wrongly suggests the value is the password rather than the number of a question picture. The related files have the same issue: aboutFrom, viewReport used for two different forms, iitem, bbb for the update thread, rb and dssTemp for the remote black list, MyChar, and the public field killingTitelButton.

I will rename only and keep every expression as it is. The MessageBox result becomes choice. In both places the picture index becomes picNumber. In the checker, a1, a2, a3, d1 and a4 become answerStart, answer, picName, dvSolution and solution, so the final comparison reads as solution against answer. The "SolustionList" table name is a data key, not an identifier, so it has to stay spelled that way or the lookup breaks. The same goes for the hard-coded paths and the dialog texts. I considered pulling the duplicated substring-and-convert logic into a helper, but that would be a structural change mixed into a rename pass, so it is out of scope here.

Edge cases matter only in that nothing may shift. The offsets 5 and 3 stay unchanged, as do the +8 and 4 in the answer extraction, the ItemArray index 1, and the RowFilter and Select strings. Every true/false return path in the checker also stays the same. Each new name must be unique within its scope. The two choice variables live in separate if blocks, so they do not collide. picNumber appears in two different methods, which is fine.

Other files need changes too. The toolbar field killingTitelButton is public static. Renaming it to killingTitleButton means updating its declaration and its use where the button is added and registered. Any other references across the project still need a search before I rename it, including any cleanup code that releases the button. The handler-file locals are private to their methods, so renaming them is local.

Tests should show that nothing moved. The answer checker should return true when the four characters after "<Answer>" match the stored solution for the picture derived from the password, and false when they differ or when no matching picture row exists. The whitelist prompt paths should still call AddToFL on Yes in both branches and AddToBL on No in the Yes/No/Cancel branch. The question mail should still attach the picture at the same computed path. The project also needs to compile after the public field rename.